The launcher's application and category names are localized for English, German, French and Spanish, read from short-code XML elements (EN, DE, FR, ES). The product now has to support French, English, German and Italian instead, with Spanish dropped. The language names changed in the shared localization library, so this view model no longer matches them. Its data manager and localized strings have also moved into a core library. Names should be read for the four new languages so each category and application shows the right text in the chosen language.

Today `GetLocalizedName` looks for four child elements of the given `XElement`. It names them with `ELanguage.EN/DE/FR/ES.ToString()`. For each one it finds, it calls `Model.LocalizedName.Add` with that language and the element's value. `Add` throws if the key is already there, so the method must run only once per model, as its comment says. The `ELanguage` members now have full names (English, German, French, Italian), and there is no Spanish member. The old members no longer exist, so this code has to follow the enum.

I am keeping the pattern where the element name comes from `ELanguage.ToString()`. I am not adding a separate table that maps enum values to short XML tags. The enum name stays the single source for the tag, so whatever writes these files and this reader agree as long as both use the enum. The cost is that element names in the data files become English, German, French and Italian. Existing files with EN/DE/FR/ES tags still need a look and probably a migration. Old Spanish entries will simply be ignored. A missing element is still skipped, and the null check before each `Add` stays. The doc comment needs rewording to list the new languages.

The usings have to follow the restructuring too. The data manager now lives in `Launcher.Core.DataManagers`. The `Launcher.Properties` resources are replaced by an alias, `Resources = Launcher.Core.Resources.LocalizableStrings`, so existing `Resources.X` references keep compiling unchanged. The `Launcher.Views` import can probably go, since the message box moved into Norbezo's UI elements elsewhere. I should still check that nothing in this file uses it. Other view models need the same namespace updates.

A test should build an element with French, English, German and Italian children and check that `LocalizedName` ends up with exactly those four entries and their values. It should also cover a partial set, where only the present languages are added. It should confirm that an old EN child is no longer picked up. It should confirm that a second call on the same model still throws.